In the export filter setup, ticking the "grand total only" option produces a Grand Total row whose price is always 0, whatever quote lines are loaded. It should instead equal the sum of the extended prices of the real quote lines, matching the TotalPrice of the non-comment order rows. Exports built with this option currently report a wrong grand total.

DisplayGrandTotal, when DisplayYN is true, first loops over every row in tblExportRecords and sets column 25 to true, to un-mask everything. Only then does it loop again to add up column 9 into dblGrandTotal. The filter in that summing loop skips rows based on column 25, and since every row has just been set true, every row is skipped. The total is therefore always 0. The existing comment on the first loop already says this outright. The fix is to swap the two loops: sum first while column 25 still holds each row's earlier state, then set column 25 true on all rows, then append the Grand Total row as before. I prefer this to changing the filter condition. The condition depends on the pre-existing masking state, and reordering keeps it meaningful without adding a saved copy of the flags. The doc comment should describe the new order.

A test should load a quote with stock, non-stock and comment lines and tick checkGrandtotalOnly. It should then assert that the single "Grand Total" row's TotalPrice equals the sum of TotalPrice over rows where CommentRecordYN is false, and that this sum is non-zero, so a zero result cannot pass by accident. It should also check that no message boxes appear.